Today the run's extra skills, meaning the second batch (retribution, grudges, meteor and the rest), exist only because the scene setup appends them to the skills generator prefab's pool as a side effect. Other places that build a skills generator, such as the one the compendium and run history read, end up with only the first skills. Every skills generator should hold the same full skill pool, so the compendium and history can read every skill config.

Right now SkillPoolContent2 does two jobs at once. It builds fourteen skill configs, from retribution to deadeye. It also reads the "skillsPool" field of SkillsGeneratorPrefab by reflection and sets it back with those configs concatenated on. The same method then goes on to register the MagmaOrb missile and the meteor lingering-burn trap with the combat manager. Because the skill list only exists as a mutation of one prefab, nothing else can obtain it. The standalone SkillsGenerator prefab only gets FirstSkills().

I will split the method. A new SkillPool2() builds the configs and returns the array. It will no longer touch SkillsGeneratorPrefab and will no longer need cm. SkillPoolContent2 keeps the missile, trap and cm work. The sibling files get the same split into SkillPool1 and SkillPool3. Their skill-pool writes, and the itemsSkillsPool write in SkillPool3, move into a shared SkillPool(buffs), which SkillsContent and SkillsGenerator both call. I pick a pure function over calling the whole content method a second time, because the content method appends missiles and traps to cm, and running it twice would duplicate prefabs. Something still has to call SkillPool2 from the aggregator, and I need to check that. The Burn helper stays local to SkillPool2.

A test should pin down that the skills generator's pool contains all fourteen of these configs exactly once. It should also check that the trap and missile registrations happen only once.